The main window's code has been split up and several of its helpers renamed, so this part no longer lines up with them. It needs to build again while keeping the activity log scrolled to the newest entry and keeping the profile-bridge check that runs before launch.

This file still calls the generic FindVisualDescendant<ScrollViewer> to locate the ActivityLogBox scroller, and it passes interactive: true by name to EnsureAllConfiguredProfileBridgesAsync. Elsewhere the MainWindow partials are being reshuffled and renamed. Examples are EnsureEnvironmentSetupAsync, ConfigureEnvironmentSelectionAsync and AutoOnboardIfNeededAsync, and another caller passes a plain true to EnsureAllConfiguredProfileBridgesAsync. So the helpers this file depends on probably have new names or new parameter names. A named argument breaks as soon as the parameter is renamed. Passing true by position keeps the same meaning and does not depend on that name.

I will switch the scroll lookup to the dedicated FindScrollViewer helper. I am not keeping a generic tree walk here. The call stays inside the existing try/catch and keeps its null-conditional ChangeView, so a missing scroller is still harmless. Some types this file uses probably now live in SPTModManager.Models, so it needs that namespace imported. The launch guard still returns early whenever bridge setup fails. A build, plus a check that the log auto-scrolls to the bottom, should confirm the behaviour is unchanged.